The model classes' `[Origin(...)]` attributes point at `PropertyOrigin` through namespaces where it does not live, either `Ixdavan.Zvml.PropertyOrigin` or, in at least one file, `Ixdavan.Zvml.Support.PropertyOrigin`. The enum lives in `Ixdavan.Zvml.Runtime`. Every model that marks owned properties should resolve `PropertyOrigin` consistently so the models build and carry correct origin metadata.

In this model class, `Failover` and `FailoverTest` are lazily created `IVpgSettingsVMPublicCloudInfoRecoveryApi` properties. Each is tagged `[Origin(Ixdavan.Zvml.PropertyOrigin.Owned)]`. `PropertyOrigin` belongs under `Ixdavan.Zvml.Runtime`, so that qualified name resolves to the wrong namespace. The file already has a `using static Ixdavan.Zvml.Runtime.Extensions;` inside the namespace. That brings in only static members, not the Runtime types, so `Origin` itself probably does not resolve reliably either. I'll fully qualify the enum as `Ixdavan.Zvml.Runtime.PropertyOrigin.Owned` and add a top-level `using Ixdavan.Zvml.Runtime;` so the attribute type resolves without qualification.

The same mistake repeats across many models, with one variant pointing at a `Support` namespace, so I'll fix them all the same way rather than add an alias. Files already importing Runtime some other way need only the enum path fixed. What pins this down is a clean build of the models project. A reflection test that reads `OriginAttribute` on `Failover` and checks the value is `Owned` would guard against a regression.